The campaign test that changes a city's guard, searches the taken capital and buys an elite fight only covers the single treasure-map search. The search panel also has a ten-at-once search, and nothing checks that it works or that its rewards screen comes up. That gap matters because a broken multi-search would go unnoticed while the single search still passes. I want this scenario to run the ten-search first and then the single search, each paid from the player's treasure maps. The single search should still leave the count and results it shows today, and the rest of the scenario should stay unchanged.

Today the test gives the player three of item 1090015, opens the capital's explorer and clicks "LowExplorer/ExplorerBtn" once. It then checks the second shown block for "x2" on search_panel(Clone)/info/value and for the "Search results" title on the TianJinagPanel. So one map is spent and two remain. After that it closes the panels and moves on to the elite fight, checking the gold cost of "10" and today_left_times "1" in the third and fourth blocks.

To cover the ten-search I add a click on "LowExplorer/MultipleBtn" before the single search. I want the later assertions to keep their meaning, so the stock has to cover ten plus one and still leave two. That means raising the starting count from 3 to 13. The "x2" assertion can then stay word for word, and it now also confirms that the multi-search took exactly ten maps. If I kept the count at 3, the ten-search would probably be refused, and the test would prove nothing about it.

The ten-search probably plays a longer reveal than the single one. I give it a 6s wait before the show, instead of the 3s the single search uses. Its rewards come up in a TianJinagSearch(Clone) screen under Reward_Screen, with Reward_even_Search(Clone) entries. I assert that reward_name10 is present, which pins down that there really are ten reward slots and not just an open panel. I match only the path and the widget type, not the label text, because the reward names are probably random and a fixed value would make the test flaky.

After that screen I click Close_Panel and then do the single search as before, followed by the existing Close_Panel and the search_panel close. Adding one show step pushes every later block up by one. The assertions on "x2" and "Search results" move to shown[3], the gold cost to shown[4] and the fight count to shown[5]. The guard name stays at shown[1]. I also update the comment above the test to say the searches are ten, then one.

The saved-role checks after Play stay the same. The explorer step has to return to the search panel after closing the multi-search rewards, or the following click on "LowExplorer/ExplorerBtn" would miss. I should confirm that Close_Panel targets that rewards panel when I run it.